The code that parses AxaptaTable formulas during the Excel upgrade keeps its regex in a variable named `emailvalidate`. That name is misleading because the pattern has nothing to do with email. It matches the AxaptaTable formula in its four variants: with or without a sheet reference, and with or without filter arguments. Anyone reading or maintaining the fallback matching logic is pointed the wrong way. The variable should be renamed to say what it really holds. The four patterns, the order they are tried in, and the `bFilter` results must stay exactly as they are.

The method tries four regular expressions against `formula` in turn, and each one is assigned to the same local, `emailvalidate`. The first pattern requires a sheet reference (`ref`) and the filter groups `filterfields` and `filtervalues`. If it fails, `bFilter` is set to false and a reference-only pattern without filters is tried. After that comes a pattern with no reference and no filters. The last one has no reference but does have filters, and `bFilter` is set back to true before it is tried. The comment above the code describes this order. Only the variable name is wrong: probably it was reused from somewhere else and never renamed, and it suggests email validation when the regex actually recognises table formulas.

I'll rename it to `tableFormulaRegex` everywhere in this block: the declaration, the three reassignments, and the four `Match` calls. I could also refactor the four branches into a loop over an array of patterns, or hoist them into static compiled Regex fields. I'm holding off on both. Each branch is tied to a specific `bFilter` assignment, and the first branch leaves `bFilter` at whatever value it held before this block. A loop would need to carry that flag per pattern. That is easy to get subtly wrong and makes for a bigger change than a naming fix needs. Keeping the same declare-once, reassign structure keeps the behaviour identical.

The pattern strings themselves must not be touched at all, since a stray character in a verbatim string would change what matches. `matchGroups` keeps its name, so any code further down that reads its groups (`Version`, `company`, `datasource`, `output`, and the filter groups) is unaffected. The variable is local, so nothing outside this method should refer to it. I'll still search the file for any other `emailvalidate` uses, in case later code touches the regex again.

No new test is strictly required, but a characterisation test would be useful. It should feed one formula of each of the four shapes and check which groups come out. It should also check that `bFilter` is false for the reference-without-filters shape and true for the shape with no reference but with filters. That pins the behaviour so the rename can be confirmed as a no-op.